The test scenes only hold up through the first set of a match. Past set 1, the match scene has no locker room. The handler's surrender screen, the locker-room people, the coach's chat and the result board's reward materials are not wired the way the real scene has them. The award day's athlete and coach figures also lack the parts they need. So surrendering, the locker-room conversation, the league result board and the awards cannot be exercised. I want the built match and season-result scenes to match the real ones closely enough that these flows run end to end.

Right now the match scene is built by `BuildMatch`. It roots `ChampionInfoUI`, `MatchHandler`, `GameView` and `MatchRankBoard`, and the `Wiring` layer fills fields from two tables. `Wiring.Carries` maps "Type.Field" to the components a prefab carries. `Wiring.Counts` says how many entries a list holds. Some of the carries come from hand-written pairs and the rest from `CodeScan.Run` reading the sources. Nothing roots a `LockerRoomView`, and the league-specific prefabs have no entries. That is why everything after set 1 is missing or wired with the wrong components.

Part of this is a gap in the scanner. Its prefab regex catches `Instantiate(field` but not `Instantiate(this.field`, and code that writes it that way gets no carries inferred. Allowing an optional `this.` there is cheap and keeps the scanner honest. Other entries can't be inferred from source at all, so I'll declare those in one place, a `RegisterLeague` step run before `CodeScan.Run`. These are the handler's `SurrenderUI`, the player and coach prefabs of the locker room, and the award-day prefabs needing a `SpriteRenderer` and an `Animator`. The same step sets the four-entry lists: standing spots, chairs, the candidate positions, the chat buttons and the reward materials. I still need to check how the scanner's `Take` treats an entry that is already present. If it overwrites rather than merges, the order matters.

The match scene also needs the locker room itself. It is a world object in the real scene, so I'll root `LockerRoomView` in `BuildMatch`. Hierarchy is the other problem. Each side's athlete slots belong under `BluePanel`/`RedPanel`, and the chat's buttons and `Contents` belong under the chat's `Panel`. Code that shows or hides a panel relies on its children following it. The `SelectPanel` also has to start hidden, because `InitSelect` is what opens it. I'll do this arranging after `Build(BuildMatch)` returns rather than inside `BuildMatch`. The fields I reparent are probably only filled by the wiring that `Build` completes. So I'll change the registration to build first, then arrange.

Edge cases. `ArrangeMatch` finds the handler with `GameObject.Find("MatchHandler")`, so it depends on the root keeping that name. Reparenting uses `worldPositionStays` false, so the children take the panel's space, as authored children would. Appending `Contents` to `Buttons` needs LINQ available in this file, which I'll confirm. If `LockerRoom` or its `Chat` isn't wired, the arranging will throw. That is acceptable here, since it means the wiring itself is wrong.

A test should load the match scene and check several things. A `LockerRoomView` exists, and the handler's `LockerRoom.Chat` is reachable with four buttons parented under its panel. The athlete slots sit under their side's panel. `SelectPanel` is inactive until `InitSelect`. Surrender resolves a `SurrenderUI`. On the season-result scene, the award figures should carry a `SpriteRenderer` and an `Animator`. Separately, a source using `Instantiate(this.X)` should yield a prefab entry from the scanner.